The HUD drawing code in this file has accumulated clutter. It computes squared radii that are never read. It spells out colours as raw RGBA constructors, so a reader has to decode numbers to see that they are plain red, yellow or transparent. It also keeps a redundant local alias for the freshly built texture. The code should be cleaned up so its intent reads at a glance. What appears on screen must not change: the same red ring, the yellow thrust band and line, and the transparent background.

Right now the texture builder works out r_out and r_in and then also computes width_out_sqr and width_in_sqr. Those two are never used, because is_on receives the radii directly. The pixel loop assigns new Color(255, 0, 0, 255) to ring pixels and new Color(0, 0, 0, 0) to everything else. The thrust arc and the thrust line both construct new Color(255, 255, 0, 255). In the draw method, the result of create_texture is stored in both texture and a local t, and t is what gets drawn. None of this is wrong, but it hides what the code means. The same tidy-up is happening in the neighbouring HUD and engine classes.

I'll drop the two unused squares. I'll replace the literal constructors with Color.Red, Color.Transparent and Color.Yellow, which in XNA carry exactly those RGBA values, so the pixels stay identical. For the texture, I'll assign create_texture straight to the texture field and draw from that field. The old texture is still disposed before the new one is built, so the lifetime handling doesn't change. The local alias bought nothing, since both names pointed at the same object. I'm keeping the named colours rather than hoisting everything into shared static fields. The names already say what they are, and they match what the sibling classes are moving to.

The edge case to watch is transparency. Color.Transparent has to be fully zero, matching the old (0, 0, 0, 0), so blending over the scene behaves the same. A test, or at least a visual check, should confirm that the generated texture's pixel data is byte-for-byte unchanged for a given b_power and t_power, and that the thrust line still renders yellow at the same angle.